Swapping two equal max-level tanks (id 30) in the box works visually, but the new layout is not saved. The dragged item also stays unclickable afterwards, and the main layer does not refresh. Separately, after a tank is sold onto the sell target, its object stays in the scene hidden instead of being removed. Both flows should leave the game state saved, interactive and clean.

In OnEndDrag, when the target sits under a "Box" parent and carries a BaseImage with the same id, the id == 30 branch swaps parents and then returns early. The existing comment says outright that this skips the save and the refresh. It also never resets cg.blocksRaycasts, which was probably turned off when the drag began, so the item can no longer receive input. I will keep the early return so the other steps in the merge path are not run for a swap. Before it, I will call AirportManager.Instance.SaveAirInfo(), set cg.blocksRaycasts back to true, and call MainLayer.intiii.OnRefresh(), which are probably the same finishing steps the normal path performs. I should confirm that against the rest of the method. I will also update the comment so it no longer says the save is skipped.

In the sell branch, Destroy(this) removes only the DragOnPic component. The GameObject stays parented under the target, deactivated, and piles up. Destroy(gameObject) removes the whole object. A test should cover three things. After swapping two id-30 tanks, the saved air info should reflect the swapped positions, and the dragged item should accept raycasts again. After a sell, no leftover child should remain under the sell target.